Two problems come up when report templates are loaded. Template and picture paths built with backslashes are not found on systems that use another directory separator, so images fail to load there. Separately, an expression field that has no Decimal attribute silently inherits the decimal count of the previous field instead of getting zero. Both should behave predictably.

In the lookup loop, each candidate path is formed as cPath + ctemplatefile and then checked with File.Exists. The pieces can carry backslashes, and the native image loader (GDI+) takes the name exactly as written. On a system whose separator is not a backslash, that name never resolves. The fix is to replace '\\' with Path.DirectorySeparatorChar on the combined string. I am not using Path.Combine because cPath already ends with its separator and may itself contain backslashes. The replace does nothing on Windows, so nothing changes there. A test should put a picture under a backslash-built relative path and confirm that it loads.

In the field parsing, iDelka is always reset because TryParse writes 0 when it fails. iDecimal is only parsed when the Decimal string is non-empty, so it keeps the value from the previous field. That is a hidden carry-over between fields. If I always call TryParse, a missing or bad Decimal gives 0, the same as Length, and I update the comment to say so. A test should have a field with Decimal followed by one without it, and assert that the second field gets 0.